The keyed data-provider interface that layout code reads per-node and per-edge values through (filters, offsets, insets, group ids) has unreadable member names. Calls like VjEc, yjEk, qjEx and sjEN say nothing about what they fetch or store, and the interface's own name, IAMR, is just as opaque. This makes the time-constraint and grouping code hard to follow and review. We want the interface and its typed get and set operations to carry descriptive names across the codebase, with layout behaviour left exactly as it is.

Right now this file gets an edge filter from graph.ijb7(wAnP.nAn9) and types it as IAMR. It asks that filter about each edge through VjEc. It stores each node's vertical offset relative to timeTop with qjEx and reads those offsets back with yjEk when it computes lowerLimit and upperLimit. It also gets insets by calling sjEN on the provider registered under LlQv.TlQ2. From how they are used, VjEc is a boolean lookup, yjEk a double lookup, qjEx a double store, and sjEN a plain object lookup. None of that shows in the names, which makes the constraint arithmetic harder to check.

The cause is only naming. The interface and its accessors have names that tell nothing, so I am renaming the type to IDataProvider. The accessors become GetBool, GetDouble, SetDouble and Get, and in other places SetBool replaces EjEg. I considered wrapping the old interface in a new one or adding extension methods, but that would leave two vocabularies side by side. Every implementer, including FixedEdgeFilter, GroupNodeMarker, ParentIdMap, IdOrSelfMap and DirectedFlagMap, would still carry the old names. A straight rename keeps one meaning per operation.

The logic must not change at all. The null checks stay in place: edgeFilter == null still means "accept every edge". The bound searches around lowerBound and upperBound, with the hasLower and hasUpper flags, keep their strict > and < comparisons. gqw7.a still receives whatever the insets provider returns for timeNode. One subtlety: the offsets map is written with the double setter and read with the double getter, so both halves of that pair have to move together. If only one were renamed, the read would probably hit a different method or fail to compile.

The rename has to reach every file that declares, implements or calls the interface. That includes the field declarations and constructor parameters in the grouping class (gqYc, oqYx, aqYw and rankProvider). It also covers the orientation-detection and partial-node code, and the map-backup code that reverses edges when GetDouble returns a negative value. Any concrete provider classes need their method names changed as well, and those I still need to check across the project. Until they are all updated the build will probably fail, which is the useful signal here.

For tests, I want to pin down that behaviour is identical. Offsets written for nodes should come back unchanged when each edge's limit is computed. A null edge filter should admit all edges, while a filter returning false should skip an edge both in the limit computation and in the lowerBound and upperBound searches. Running an existing time-constrained layout before and after the rename should give the same node positions and the same time-node size.